Attribute and data-object code casts the result of `GetCommObjectRead`/`GetCommObjectWrite` (and similar objects) to concrete classes or narrow interfaces just to set a property. This is noisy and fragile. The same behaviour should be expressed through direct member access, with no redundant casts.

In the PROFIBUS attribute, the read branch casts `GetCommObjectRead(dataObject)` to `CommunicationConfigDataObject` before assigning `InitialVariantValue`. The write branch does the same with `base.GetCommObjectWrite(dataObject)`. The HART, CDI, Modbus, device-parameter and framework code follow the same habit with casts to `CommunicationConfigDataObject`, `IAttribute`, `IDataObjectFlagsWritable`, `IDataObjectName`, `IDataObjectContext` and `IDataObjectParent`. Probably the returned or parameter types now expose these members directly, so each cast is noise. A hard cast would also throw if the runtime type ever differed, and an `as` cast would give a null dereference.

I drop each cast and call the member on the expression as it is. I am not adding wrapper helpers, because the types already carry the members. The PROFIBUS ordering stays: assign, then `InitSize(dataObject.Size)`. I still need to check that every affected file compiles against the widened types. Tests should confirm that read and write configurations still land on the right communication objects with the correct size.